A tower fight can start with no living pet on either side, for example when no player pet is set to fight and the enemy list is empty. The turn handover then loops with no end instead of finishing. Such a fight should end at once as a loss for the player, with the result callback still firing.

NextTurn asks GetCurrentTurnPet for the pet whose turn it is. When that returns null, it calls SwitchTeamTurn and then calls itself again. The old comment already says this recursion never returns when both sides have no living pet. Relying on CheckFightEnd running first each frame does not help when the fight starts in that state, because NextTurn keeps swapping teams without end. The fix belongs where the loop happens. Before switching teams I check both playerPetRoles and enemyPetRoles for any pet that is not IsDead(). If neither side has one, I call EndFight(false) and return. That is a loss, because nobody can attack and the player has not won.

If only one side is empty, the team switch still happens and the other side gets its turn. The test should leave every pet with isGoFight off and clear the enemy pet list. It then starts a tower war and waits for the callback, which must arrive with isPlayerWin false and raise no exceptions.